Several layer classes alias `this` to a local variable before doing their work, and each class uses a different name for it. In the DGN layer it is a single letter, `l`. That is hard to search for and easy to misread next to `1` or `I` in expressions such as `(1.0 * i) / _steps`. The pixel, DXF and editing-point code use `Me`, `__oBody` and `ep`. The alias should have one clear, readable name across these classes, so the reading and extent code is easier to follow and review. Behaviour must not change.

Almost every non-trivial method in the DGN layer starts by binding `DRAROVEL_LayerDGN l = this;` and then calls members through that local. This applies to `cursorNext`, `RecalcExtent`, `GetLastUid`, `lineWidthToTwips`, `addArcPoints`, `addCurvePoints`, `addCurvePointsToCursor` and `mergeComplexShape`. Examples are `l.HourglassShake()`, `l.getEdited(...)`, `l.readHeader()`, `l.addExtents(ref Ext)`, `l.Scope`, `l.Viewer.PixelsToTwips(...)` and `l.AddShape(...)`. Other members in the same methods, such as `cursorDgn`, `endOfFile`, `elementOffset` and `FSubPerMaster`, are reached without the alias. The alias is purely a naming convenience and has no semantic role.

The trouble is readability and consistency. A lone `l` disappears in lines like `l.addPoint(l.curvePointAt((1.0 * i) / _steps, ...))`. Grepping for it is hopeless. The sibling classes each picked their own name as well, so a reader moving between the pixel, DXF, DGN and editing-point code has to relearn the convention each time. I want one name, `self`, used the same way in all of them.

I could also drop the alias and write `this.` or bare member access. That would be a larger textual change, and it would change how these bodies read relative to their siblings. Keeping a local alias and only renaming it is mechanical and easy to verify. It also keeps every method's structure identical. Each `l` becomes `self`, and the declaration becomes `DRAROVEL_LayerDGN self = this;`. The same treatment goes to `Me` in the pixel layer, `__oBody` in the DXF reader and `ep` in the editing-point drawing. The guard calls at the top of each method, the record-reading logic and the comments stay exactly as they are.

There are a few pitfalls to check before renaming. `self` must not already be a field, property or local in these classes or their bases, or the new local would shadow or clash with it. A stray `l` must not survive anywhere as a reference. If a field or outer variable named `l` existed, a missed occurrence would still compile and silently bind to the wrong thing, so that needs a look rather than relying on the compiler alone. `addArcPoints` declares the alias near the top and uses it only deep in the sampling loop, so I must make sure that use is caught too. `RecalcExtent` uses the alias many times inside the element-type-9 branch, and `GetLastUid` uses it in both the `try` setup and the `finally` that restores `Scope`. Both spots need care.

Other affected files follow the same pattern. They include the pixel layer's `setUp`, `setUpInternal` and `applyConfigOptions`, the DXF `ReadArc` and, probably, its other entity readers. The remaining layer classes that alias `this` under some other name should be converted in the same pass, so the convention is actually uniform and not half-applied.

Since nothing should behave differently, the test is the build plus the existing reading tests. Specifically, DGN files should still iterate the same shapes through `cursorNext`, including complex shapes finished via `getEdited`. `RecalcExtent` should yield the same extent and, from a type-9 header, the same `coordinateScale`, unit names and `globalOrigin`. `GetLastUid` should restore the original `Scope` afterwards. `lineWidthToTwips` should still go through the viewer when one is attached. For DXF, arcs should parse the same, and pixel layers should get the same extent and still make other pixel layers dormant.